The viewer code still lives under the old valnolin.viewer namespace tree, but the project now uses oz.viewer as its root namespace. This file, the page-tile panel in the doc namespace, has to move along with the rest, so that namespaces stay consistent and references resolve.

This file declares itself in valnolin.viewer.doc. It imports valnolin.viewer.error, report, ui.dlg, ui.item, ui.util, view and doc. The class is the panel that draws one tile per report page in a grid and lets the user select tiles. Nothing in the behavior needs to change. The issue is only that the root namespace is being renamed to oz.viewer across the project. Once the other files declare oz.* namespaces, the old usings here would stop resolving. I'm doing a straight prefix swap on the namespace declaration and on every using, and keeping the same sub-namespaces. The redundant using of the file's own doc namespace stays as it is, renamed, to keep the change purely mechanical.

Every other file that declares or imports valnolin.viewer.* has to change the same way. That probably includes XAML clr-namespace mappings, x:Class values, and any reflection or resource paths that embed the full type name, and those still need a look. The check is that the solution builds with no leftover valnolin references. A quick run should also confirm that the tile panel still renders and tile selection still works.